The root tile node never counts as loaded because its tile path is empty. On top of that, sub-nodes made when a node is split do not get the map tile downloader. The tree should treat the root as loaded, and every child it spawns should be able to download its tiles.

The loaded check returns true only when `tilePath` is not null or whitespace. The root node has an empty path by design, so it always looks unloaded. That probably causes it to be downloaded again, or it blocks logic that waits for parents to be loaded. I want the check to separate "cleared" (null) from "set", and treat any non-null path, including an empty one, as loaded. A test should pin down that an empty path reports loaded and a null path does not. Code that clears the path should still set it to null rather than to an empty string; that needs a look.

Separately, the split routine adds four new `TileTreeNode<T>` children but never hands them `_mapTileDownloader`. They likely can't fetch anything. Calling `SetMapTileDownloader(_mapTileDownloader)` after creating them seems the right place. It probably pushes the downloader down to the sub-nodes, which should be confirmed. A test should check that children of a split node have the parent's downloader.